After a firmware update finishes, the window freezes for a few seconds: it stops repainting and the "updating successfully" log lines only appear once the freeze ends. During a device reboot the "please wait N seconds" countdown can show wrong or skipped numbers instead of counting down steadily. Closing the window and showing it again also mishandles its ready-loop timer. I want the window to stay responsive while it waits to re-enable the update controls, the countdown to show the correct remaining seconds, and the timer to behave correctly every time the window is reopened.

The reboot countdown loop sleeps one second per pass on a background thread and then posts a lambda through Dispatcher.InvokeAsync. That lambda reads the loop variable i, and in C# a for-loop variable is one shared variable, not a new one per pass. The lambda runs later on the UI thread, so it reads whatever i holds by then. If the dispatcher is slow it can read an advanced value, and the label can show the wrong remaining time. The fix is a per-pass local, second, taken from i before posting, which both the dot loop and the label text then use. The dot string str is still built and never shown. That is not part of this task, so I am leaving it alone.

The larger problem is in WindowMsg_recevierWndProc. For each APPID case (RPM, RVA200, RVC1000, RIO100) and for the later branch that calls resetUpdateFalg, the handler sets the label, calls addLog, and then calls Thread.Sleep(DELAYS), which the comment gives as 3000 ms. This is a window-message handler, so it runs on the UI thread. The sleep stops the message pump, the window cannot repaint, and anything addLog queues stays hidden until the sleep ends. That matches the freeze the user sees.

I could move the re-enable onto a background thread or a one-shot timer that posts back. The simpler route is to make the handler async void and await Task.Delay(DELAYS). WPF installs a dispatcher synchronization context, so the code after the await runs back on the UI thread, where setting updateBtn.IsEnabled and verCombobox.IsEnabled is allowed. async void is acceptable because this is an event handler. The cost is that an exception thrown after the await reaches the dispatcher instead of the caller, so I should check that nothing later in the handler throws. The handler also becomes re-entrant: while it waits, other messages, including another completion message, can be processed. The buttons stay disabled until the delay ends, so the user cannot start a new update early. I still need to check whether a second completion arriving during the wait causes a problem.

The timer is the third issue. Window_Closing calls clearTimer, which the comment in Start describes as disposing the ready-loop timer, and Start calls initialTimer to build a new one. Closing also sets DialogResult, so the window is probably hidden and reused, not truly closed. I will stop the timer in Window_Closing with stopTimer and remove initialTimer from Start, so the same timer object is kept and restarted. That avoids building a new timer on every show, which could leave old ones running. I still need to confirm that initialTimer runs once in construction and that the code that shows the window really calls start on this timer. If nothing does, reopened windows would have no ready loop at all.

I do not expect other files to need changes. I should confirm that stopTimer exists and only stops the timer, and that Task is in scope through System.Threading.Tasks.

Tests should confirm three things. First, the countdown shows time minus 0, then time minus 1, and so on, with no repeats or gaps. Second, the window repaints and shows the success log line at once, with both controls re-enabled after DELAYS. Third, after several close-and-show cycles exactly one ready-loop timer is running and it ticks again after each show.